The main form's designer-generated layout code sets the maximum size of the global event indicator, the audio control and the switch control using a class constant rather than plain numbers. The Windows Forms designer probably cannot evaluate that, so the form may fail to open in the designer, and any re-save by the designer can discard or rewrite those values. I want the form to open and save cleanly in the designer, while keeping these three controls capped at the same maximum sizes as now, 300 pixels where the constant is used, so the runtime layout does not change.

Inside InitializeComponent, three controls get their MaximumSize from MIN_SIZE_FOR_LIVE_SELECTION: globalEventIndicatorCtrl uses it for width with a literal height of 248, and audioCtrl and switchCtrl use it for both dimensions. The designer serializer expects literal values in this method. It probably cannot resolve a member of the form class when it parses the code, so it either reports an error or writes its own value back on the next save. Referencing the constant here also ties designer output to code that is meant to be hand-edited elsewhere.

The simplest fix that fits how the designer works is to put literal 300 in place of each use, which the designer reads and writes without trouble. I could instead keep the constant and set MaximumSize after InitializeComponent in the form constructor. That keeps one source of truth, but it splits layout between two places, and the designer would show no cap at all. I am assuming the constant is 300; I need to check its definition before relying on that, or the runtime limit changes without notice. The 248 height on globalEventIndicatorCtrl stays as it is. The current Size values (218 by 131, 115 by 71, 250 by 200) all fit within 300 by 300, so nothing gets clamped on load.

Other uses of MIN_SIZE_FOR_LIVE_SELECTION in hand-written code should keep the constant, and they are not affected. If the constant is ever changed, these literals will not follow, which is worth a comment near the constant. To check, I would open the form in the designer without errors, save it, confirm the values survive, and confirm at runtime that each control's MaximumSize is 300 wide and the expected height.